In the sale-invoice settlements form, printing a settlement and deleting a settlement each look up the settlement's accounting document. Each does it with its own copy of the same rule: the document whose source is the settlement and whose type matches the settlement type. The two copies can drift apart, and then print would show a different document from the one delete removes, or none at all. I want one shared definition of "the accounting document a settlement posted", used by both paths, with no change in behaviour. The print summary should also stop pointing readers at the delete method.

Right now PrintSettlementDocAsync loads the settlement's SourceTypeId, maps it through GetAccDocTypeId to an accounting document type, and queries context.AccDocs for a row whose SourceId is the settlement id and whose AccDocTypeId is that type. It takes the first id, or 0 when there is none, and hands it to the FrmAccDocList report. The delete handler does the same two steps again on the settlement it has loaded, then removes that document along with its details. The logic is duplicated, and the print summary even says "found as DeleteSettlementAsync finds it". That is a sign the two are meant to agree but nothing enforces it.

I'll pull the filter into a small private static helper. It takes the DbContext, the settlement id and the source type id, and returns an IQueryable<AccDocs>. Returning a query rather than a loaded entity matters here. Print only needs the Id projection, while delete needs the whole tracked entity so it can remove it. Each caller keeps its own Select or FirstOrDefaultAsync on top of the helper, so the SQL each one sends stays the same. A helper that returned an entity would make print load a full row for nothing. A helper that returned only an id would make delete query a second time.

Edge cases stay as they are. When the settlement has no document, print still gets 0 from FirstOrDefaultAsync and shows a missing document. When the type is one GetAccDocTypeId maps to 0, the filter compares against 0 exactly as before. In print, when the settlement row itself is gone, typeId defaults to 0 and is still cast to the enum as it is today. The helper can stay static because GetAccDocTypeId is a static method. I'll update the print summary to name the helper, and add a summary on the helper saying it is the document FrmInvoiceSettlement posted.

A test should set up a settlement with an accounting document of the matching type, plus a decoy document with the same SourceId but a different type. It should check that print resolves the matching document's id and that delete removes that document and leaves the decoy alone.